The designer overlay can't place or resize events properly. Events in its bottom timed strip have no distinct mode of their own, and the resize controller's handle names (Top, Left, BottomRight and so on) don't line up with the existing compass-point handle values. Both should work against the shared enums.

The enum holding EventMode, ToolbarMode and ActionDesign (value 5) has no member for an event in the overlay's bottom timed strip. Without one, those events would have to borrow another mode and be handled like it. I'm adding a new member after ActionDesign with the next value, 6. I give it an explicit value so existing values don't shift and anything stored as a number keeps its meaning. The resize-handle enum has only compass names (N, S, E, W, NE, NW, SE, SW). The designer's resize controller uses positional names instead. I'll add those names as aliases set equal to the compass members rather than as new values. That way both spellings compare equal, and existing switches over the compass names still catch them.

There is one edge case. Because the aliases share values, Enum.ToString and Enum.GetName may return either name for a value, so anything that prints or looks up names needs a look. Enum.GetValues will also list duplicate values. The controller and overlay code still need to change to use these members. A test should check that Top equals N, that BottomLeft equals SW, and that the new mode's value is 6 while the earlier values stay as they are.